The spatial-reference unit code converter still speaks the old MeasuringUnit vocabulary: names like None, InchUS, FootClarke, SurveyChainClarke, Pole, ClarkeyardLink and the dated Indian 1937/1962 units. The shared measuring-unit enums have been consolidated onto one naming scheme, with Unknown as the single "no unit" marker. The MisaLor converters and the coordinate system wrapper are moving to it too. This converter has to map AutoCAD Map unit codes to and from the consolidated names so the code builds again. Failed or non-linear lookups should report Unknown, consistent with the other APIs.

Right now the converter maps AcMapUnitCode values to MeasuringUnit members in both directions. It also classifies a code's unit type through CoordinateSystemUtility.UnitType. Every failure path returns None: an integer that is not a defined AcMapUnitCode, an angular or unitless code, and the default branch. TryConvertFromLinearLengthUnitCode treats any result other than None as success. GetUnitCodeType returns MeasuringUnitType.None for undefined codes, for Unitless and for anything unrecognised.

The consolidated enum no longer has several of these members. It uses Unknown in place of None, Null and Undefined. Where old names were prefixed by variant, it now names the variant first: ClarkeFoot, ClarkeLink, ClarkeYard, BenoitLink, SearsLink, SearsChain, SearsFoot, SearsYard. It uses Inch rather than InchUS and Rod rather than Pole. The coordinate system wrapper already switches on MeasuringUnitType.Length, Angle and Unknown, and it expects this converter's output to line up with that. So I am rewriting the mappings to the new names rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the point of the consolidation is to have one.

Some old members have no counterpart. The 1937 and 1962 Indian yard and foot variants are gone, so acYard_Indian_1937 and acYard_Indian_1962 now map to IndianYard, and acFoot_Indian_1937 and acFoot_Indian_1962 map to IndianFoot. That makes the reverse lossy: IndianYard goes back to acIndian_Yard and IndianFoot goes back to acFoot_Indian. I am dropping the dated reverse cases instead of picking one year arbitrarily. The Benoit chain and the Rod/Perch pair already behave this way, and their comments spell out the asymmetry. I am mapping the truncated Sears 1922 foot and yard onto SearsFoot and SearsYard, because the enum has no separate truncated members.

GoldCoastFoot also has no counterpart, and I do not want to guess a nearby foot for it. I am removing the acFoot_Gold_Coast case in both directions. Because the code is still a defined AcMapUnitCode, it passes the IsDefined check and falls to the default branch. The forward conversion then yields Unknown, and TryConvertFromLinearLengthUnitCode reports false for it. That behaviour changes for callers who used to get a linear unit back, so the coordinate system wrapper's unit property will probably now report Unknown for Gold Coast systems. I still need to check whether anything depends on that.

The unit-type method only changes its marker. Undefined codes, Unitless and the default case all return MeasuringUnitType.Unknown. Callers still cannot tell unitless from unrecognised, as before. The wrapper treats both the same way, mapping them to MeasuringUnit.Unknown. The other projects' converters and the MisaLor unit-definition lookup are being moved to the same names. Any remaining references to the old members elsewhere in the solution still need to be found, and the compiler will point to them.

Tests should cover the following. Every code that previously round-tripped, other than the dated Indian codes and acFoot_Gold_Coast, still round-trips under its new name, for example Inch to acInch_US, ClarkeLink to acLink_Clarke and SearsChain to acChain_Sears. acRod and acPerch both give Rod, and Rod gives acRod. The 1937 and 1962 Indian codes collapse to IndianYard or IndianFoot and come back as the undated codes. acFoot_Gold_Coast, acDegrees and an out-of-range integer give Unknown, and TryConvert returns false for them. GetUnitCodeType returns Unknown for an undefined integer and for a unitless code.